The day/night scripts are hard to read. In the newer day script, the camera reference is private but carries the prefix used for public fields. The server-time calculation goes through a throwaway temporary with an unclear name. Some assignments are wrapped in needless parentheses. The older day script has the same clumsy server-time code. I want both to read cleanly and follow the naming convention. Sky, sun and fog behaviour should stay exactly as it is.

In NewDayScript the private fields use a p prefix (pWind, pSun, pLight) and the shared fields use g (gDayTime, gFogColor). The private camera transform breaks this by being called gCam. That wrongly suggests other code reads it, so I'll rename it pCam. It is set in Init and used to keep the sky centred on the camera, and both uses need updating. Because the field is private, nothing outside the class should be affected, though a quick search for gCam is cheap. In multiplayer, the time is the server time in seconds modulo pSecs, stored in a float called vLoll and then divided by pSecs. I want that as one expression assigned to gDayTime. The parentheses around pNight.SunLight and pNight.SunOrb do nothing and can go.

The one real risk is the arithmetic. vLoll was a float, so the division was always floating point. Inlining it is only equivalent if pSecs is itself a float, since long % float promotes to float. If pSecs is an integer, the expression would truncate to zero, so I need to check its declaration first. The negative wrap, which adds 1 when gDayTime is below 0, stays as it is. DayScript gets the same cleanup: the value becomes vSeconds and goes straight into pTimer, with its negative shift unchanged. A test should fix a server time and check that gDayTime and pTimer come out the same as before, including for negative times.